The REST client's generic Put<TReturn> accepts a list of parameters but silently drops them, so headers or other parameters given on a PUT never reach the server. Callers expect PUT to honour them the same way POST does.

Today Put<TReturn> in the client builds its request with CreateRequest(relativeUrl, null, requestData, requestFormat, Method.PUT). The parameters argument is ignored, and a doc comment even admits it is not passed on. A caller adding an X-Change header, for example, gets a request without it. The fix is to pass parameters through to CreateRequest, the way the call in Post probably already does, and to drop the comment that documents the gap. Keeping the signature as it is means existing callers still compile, and a null list should act as before. The void Put overload also passes null, so it probably needs a look too.

For coverage I extend the existing test for Post against the local HTTP server. After the POST, the test issues a Put<Item> with a header parameter. It then asserts three things: the method is PUT, the header arrives, and the JSON body holds the new name. The default headers should still apply.